Several event-point handlers in the script class open by copying `this` into a local named `self__`, then use that local only to call the next point method. The alias adds nothing: it makes the handlers harder to read and looks different from the rest of the class, which uses fields and methods without qualification. I want these handlers to call the next point method directly. Nothing observable may change. Each handler must still feed its flow node the same value, then call the same downstream points, in the same order, with the same arguments.

Right now each affected handler, such as `point_9188f5f1_..._In`, `point_f153d245_..._In` and `point_c0e9ed90_..._In`, declares `var self__ = this;` as its first statement. In the bodies I am touching, `self__` has only one use: invoking the downstream point method, for example `self__.point_551cdf96_..._In(flow_..., null)`. Everything else in those same bodies already works without qualification. The flow field is called as `flow_..._.In(false)`, the `sceneVar_Cemetery_SquareNight_TombZoomIn` field is read directly, and `point_d2481fd2_..._After` is passed as a bare method group. A local alias of `this` inside an instance method is just another name for the receiver, so the indirection is pure noise.

The fix is to drop the local and write each call with no qualifier. The other choice the code suggests is to replace `self__.` with `this.`. I prefer the bare call because the neighbouring statements in the same methods already use unqualified member access, and adding `this.` only on the calls would bring back the inconsistency I am trying to remove. Since `self__` and `this` are the same reference, and these point methods are instance members of the same class, the calls bind identically either way. Before removing the declarations I still need to confirm that nothing in the class declares a local or parameter whose name could shadow a `point_..._In` method.

Two handlers need a little care because of how they are laid out. In `point_c0e9ed90_..._In` and `point_f7336871_..._In`, the flow's `In(false)` call and the first downstream call share one physical line, and a second downstream call follows on the next line. I am keeping that layout and the order exactly as they are. The comment above the first of these explains that the shared line feeds false, runs the Look handler, and then a Zoom handler is added. That comment stays accurate only if the statement order is unchanged. In `point_d2481fd2_..._In`, the downstream `point_966360f7_..._In(sender, null)` call runs right after `Play` is invoked. It also runs when the sequence is null and only the debug log fires. Removing the alias must not move that call into the branch or into the `_After` callback, so I leave its position as it is.

The arguments stay exactly as they are. Most handlers pass their flow node as the sender and `null` as the args. The play handler forwards its own `sender`. The value fed to each flow node also stays the same: `_GlobalVariables_.Wheel` for the first handler and `false` for the others.

Other handlers or scripts probably use the same `self__` pattern, and they should be tidied the same way so the style stays uniform. I still need to search the project for other `self__` declarations. If whatever produces these handlers still writes the alias, it needs the matching adjustment, or the pattern will come back.

A test should pin down the behaviour, not the text. Calling each touched `_In` method should call `In` on its flow node with the expected value first. After that, it should call the expected downstream point or points with that flow node as the sender and null args, in the original order. For the two-call handlers, the test should assert both downstream points fire, in their original order. For the play handler, it should cover the null-sequence path as well, checking that the log path is taken and the follow-on point still runs immediately, with the original sender.